The registration tests read the password that sign-up mails out by waiting for the program's log to contain "Account mail to <email>: password …" and then pulling the password from it. This wait-and-match logic appears twice: once in the helper that registers an account through the UI, and again in the log-on test that runs a separate program. That test also spells out the Application Support path by hand. The goal is one shared way to get the mailed password from any given log, so the tests stay short and agree with each other.

Today the registration helper builds a Regex on "Account mail to " + email + ": password (\w+)" and waits until Util.IO.Log.FilePath exists and matches. It logs out and then reads the file again to take group 1. The log-on test inside a RunningProgram does the same thing against a log path it builds itself from program.Home, "Library", "Application Support", "MacCleaner2" and "MacCleaner2.log". The two copies differ only in which log file they read and which email they look for.

I'll pull this into a static MailedPassword(log, email) that waits for the match and returns the captured value. The registration helper will now read the password before it logs out instead of after. That should be equivalent, since the wait already guarantees the line is present and log-out only adds text. For the path, the test-program class is gaining AppFile(name), so I'll call program.AppFile("MacCleaner2.log") rather than repeat the Path.Combine chain. I'm keeping the log path as a parameter instead of hard-coding Util.IO.Log.FilePath, because the running-program case has its own home directory.

One edge case: the email goes into the regex unescaped, so the "." in the address matches any character. That was already true before and is harmless for these fixed addresses. Regex.Escape would be stricter, but that goes beyond this cleanup. If the log holds more than one mail to the same address, Match returns the first, as it does now. No new test is needed. The existing registration and log-on tests must keep passing, which shows the helper still finds the password in both the in-process log and the separate program's log.